Saving a worker's complementary data works, but creating and updating each repeat the same steps: write the worker row, stop with False if nothing was written, then rewrite the worker's ticked brands and stores in the same batch before committing. Because the two copies live apart, a fix to one path can easily be missed in the other. I want that sequence in one place, with each public save differing only in the statement it runs. Callers and behaviour must stay the same, including secuencia 0 being saved as 1 on creation.

Today NuevoDatosComplementarios and ActualizaDatosComplementarios each open a Datos.Lote. Each runs its own statement, an INSERT or an UPDATE over ColumnasTrabajador, and returns False if Ejecutar reports zero rows. Otherwise it calls GrabarMarcasLocales with the same lote, calls Confirmar and returns True. GrabarMarcasLocales deletes the person's rows in marca_persona and reposicion_local_persona and inserts one row for each entry in BE.Marcas and BE.Locales. Only the SQL text and the parameter values differ between the two functions. Both share the open, check, write links, confirm scaffolding.

That duplication is the problem. The early return before Confirmar, the order of the writes and the rule that the links go in the same batch as the worker row are each written twice. If one path changes, for example by adding another linked table, the other can quietly fall out of step. Nothing is broken now. The aim is to keep these two from drifting apart.

I could keep GrabarMarcasLocales as it is and only tidy the callers, or give one shared function a Boolean that picks insert or update. The Boolean would pull the SQL and the parameter differences into the shared code and make it branch. Instead I'll have a private function take the TrabajadorBE, the SQL string and the already-built values array, which is what Datos.DeBE produces. It owns the lote from start to finish: it executes, returns False on zero rows, rewrites the brands and stores, and confirms. Each public function then becomes a single Return that builds its statement and values. Once that exists the separate Sub has no other caller, so I'll fold its body into the new function and move its summary, about matching what Marca_BL.TraerMarcasPorPersona and ReposicionesLocal_BL.traerLocalPorPersona read, onto the new function. Caller-facing names and signatures stay unchanged, so the edit screen's calls need no change. This matches the other cleanups going in, where repeated query scaffolding is collapsed into one helper.

A few edge cases need care. The insert still maps Secuencia 0 to 1 through its own values, and the update still binds BE.Secuencia unchanged. That difference stays in the callers, where it belongs. When the statement touches no row, the function returns before any link is deleted and before Confirmar. Whatever Lote does on dispose without a confirm probably undoes nothing of note, because nothing else ran. I should still check that it doesn't commit implicitly. Empty Marcas or Locales lists leave the person with no links, as today. The link deletes key only on idpersona and ignore secuencia, which is unchanged.

Nothing else should need to change. The parameter names @id, @IdMarca and @IdLocal and the DeBE calls stay exactly as they are. The only thing to confirm is that the Valores parameter type matches what Datos.DeBE returns and what Lote.Ejecutar accepts as its parameter list, so the array is passed through as the full parameter set and not wrapped as a single value.

Tests should pin down several behaviours. Creating with secuencia 0 stores secuencia 1 together with the given brands and stores. Updating an existing worker replaces its links with exactly the new lists. Updating with empty lists clears them. Updating a secuencia that does not exist returns False and leaves the existing brand and store rows untouched. A test should also confirm that the worker row and the links are committed together, so a reader of TraerMarcasPorPersona sees the new set right after a successful save.